The reflection accessors in the IntegerVectorEncoding test wrappers cast each argument to its declared type before putting it into the object array. The casts are already the variable's own type, so they do nothing and clutter the code. The wrappers should read cleanly without them, with behaviour unchanged.

In the property setters, the accessor builds a one-element paramTypes array and fills paramValues with the value cast to the type it already has: (System.Boolean)value for set_Breakpoint, and (System.String)value for set_Name and set_Description. Then it calls m_privateObject.Invoke. Casting a bool to bool or a string to string is a no-op. The bool is boxed into the object array either way, and a null string stays null. Overload matching relies on paramTypes, not on the runtime value, so dropping the cast changes nothing about which setter is found.

I am keeping paramTypes as is, because that array is what lets a null argument resolve. The same cleanup applies across the sibling wrappers: Execute, the event add and remove accessors, and Manipulate, which use ((object)(x)) or similar forms. No new test is needed beyond the existing ones still compiling and passing. At most, a setter round-trip with a null Name is worth checking.